The NVR database manager does not build against the consolidated types. SystemInfo now lives in JALNOBEX.Application, and the discovery device types have been renamed. The server-name check that labels a redundancy server "Failover NVR" needs to compile again and keep its behaviour, so upgrades and restores keep working.

Right now this file checks the system name against the device type. If the device is a gateway, it renames the server "ValnebexNetGateway". If the device is DiscoveryDeviceType.Failover and the name is not "Failover NVR", it renames it to that. The device-type lookup in the configuration code now returns ValnebexNetGateway, RNVR or NVR, so the redundancy value is RNVR. That makes the Failover branch stale. It probably no longer compiles, or it would never match. I'm switching that comparison to RNVR. SystemInfo has moved out of the NVR types into JALNOBEX.Application, and other files bring it in with a using alias. I'm adding the same alias here, JALNOBEX.Application.SystemInfo, rather than fully qualifying every use, which keeps the rest of the file unchanged.

The gateway branch and the UpdateServerName calls stay as they are. The new DatabaseManager base passes a null SystemInfo when the table is empty, so the validation here should probably guard against null; that still needs a look. A test should assert three things. A redundant server with a different name is renamed "Failover NVR". A server already named that is left untouched. A plain NVR is not renamed.